The phone view treats every call on the line as its own. When a call is dialled or answered from another view, it still starts timing and writes a call record at hang-up, so the log gets an extra or altered entry. The phone view should record only the calls it dialled or answered itself, and show the device's updated call log after each hang-up.

In `TelManager_StatusChanged`, the ringing-style case (labelled 已接听) shows the caller's number and sets `Action = eAction.Accepted` for any incoming call, whether or not this view answers it. The 电话按下 case sets `StartTime` whenever `isSetStartTime` is false, with no check on who started the call. So a call dialled from `TelView` still gets a start time here, and the hang-up path then treats it as this view's call. The fix is to let `Action` mean "this view dialled or answered". I stop setting it when the line rings, and only take the start time when `Action != eAction.None`. That reuses state the view already has, so I don't need a new flag. I still need to check that this view's own answer path sets `Action` itself. Otherwise calls answered here would stop being timed.

The hang-up case already resets `Action` to `eAction.None` and clears the number. I'll also call `TelManager.CurrentTel.GetLogList()` there, because the device keeps its own record of every call and the view should re-read it. The log list's column order is being changed in a related view, so tests have to look up the number in its new column. The test should dial from the phone view and note that record's start time. Then it dials from `TelView`, checks that number is logged exactly once, and checks the phone view's earlier record keeps its start time.